The example setup code attaches every component through a small private helper, Add<T>(go), instead of calling AddComponent on the GameObject directly. Readers use this example as a template, so it teaches a wrapper that exists only here rather than the API they will actually call in their own code. It also makes lines like attaching a component and immediately setting a field on it read backwards. The example should attach components the way a user of the engine normally would, with the built scenes and registered prefabs ending up exactly as they are today.

Right now the example class defines `static T Add<T>(GameObject go) where T : Component, new() => go.AddComponent<T>();` and routes every component attachment through it. That covers the prefabs registered in the setup method (Well, Bullet, Enemy, the reward objects, the Cround objects, Music), the UI and manager objects built in BuildStart and BuildGame, the Player construction, and even the SpriteRenderer that Make puts on every object. The helper adds nothing. It forwards to AddComponent and returns its result.

That is the problem. This file is sample code, and anyone copying from it picks up a wrapper that only exists here. Calls like `Add<MusicText>(UiImage("MusicButton")).objPrefabInstantSource = musicPrefab` and `Add<StartManager>(Text("StartScore", ""))` put the component type before the object it is attached to, which is the reverse of how the engine API reads. The helper also carries its own `new()` constraint. That is one more thing to keep in step with whatever constraints AddComponent itself declares, and I still need to check those.

The simplest fix is to delete the helper and write `x.AddComponent<T>()` at every call site. I could keep the helper and just rename it, or turn it into an extension method, but either way I would still be teaching a local shortcut instead of the real call. Direct calls also chain naturally off factory results: `Text("Score", "分数:0").AddComponent<Score>()` and `new GameObject("EnemyManager").AddComponent<EnemyManager>()` read left to right, with no temporary variable needed. Where an object gets more than one component, such as the rewards, the start button, restart, musicPrefab and the player, I keep the local variable and call AddComponent on it once per component. The order of each object's components stays as it is now.

Some edge cases depend on what AddComponent returns. `Player script = player.AddComponent<Player>();` followed by setting jumpHeight and timeToJumpApex, and the MusicText line that sets objPrefabInstantSource, both need AddComponent to return the concrete T. The helper already returned whatever AddComponent returned, so that should hold, but I'll confirm the signature. Text and UiImage must return a GameObject for the chained calls to compile. Their existing uses, such as `GameObject start = UiImage("StartButton")`, suggest they do, but Text's return type still needs a look. The reflection call that sets the private rotateSpeed field on Player is unaffected.

Once the helper is gone, nothing else in this class should refer to Add<T>. I'll search the project for other uses and for any documentation or samples that mention this pattern, and update them so the examples stay consistent. Box, Controller and Make keep their current roles. Make now calls AddComponent<SpriteRenderer> directly.

A test should check that the resulting objects are unchanged, not just that the code compiles. After setup runs, each registered prefab (Well, Bullet, Enemy, ATReward, DFReward, SPReward, Cround1 through Cround5, Player, Music) should carry the same component types as before. Music should still have the "Music" tag. The player's Player script should have jumpHeight and timeToJumpApex at .25 and rotateSpeed at 5. Building the Start scene should give the MusicButton a MusicText whose objPrefabInstantSource is the Music prefab. Building the Game scene should produce the managers, the Score text and the three FunctionTextControl texts with their components attached.